When the market-data query resolves a deal's rollover root, a deal that names a real, non-zero Rollover_Root still matches itself as a root. That rollover deal wrongly joins its own row as well as the real root. A rolled-over deal should resolve to exactly one root. Only deals without a root should count as their own root.

The join condition that links a deal to its root deal (RD) is an OR of two branches. The first matches when DI.Rollover_Root is set, non-zero and equal to RD.OptionID. The second matches whenever D.OptionID equals RD.OptionID, with no condition at all. So a deal that is part of a rollover chain matches both its true root and itself. That probably duplicates rows downstream and attributes data to the wrong root. The comment above the condition already states the intent: the deal counts as its own root only when Rollover_Root is not set or is zero. The fix is to guard the self-match branch with the complement, Rollover_Root IS NULL OR Rollover_Root = 0, so the two branches exclude each other. I could rewrite it with COALESCE or a CASE expression. Keeping the explicit null/zero checks mirrors the first branch and handles NULL correctly without changing what the first branch matches.

A test should cover three deals: one with a NULL root, one with a zero root, and one with a non-zero root. Each should yield exactly one root row, and the rollover deal's root row should be the named root deal, not the deal itself.